On phones whose locale writes decimals with a comma, the player's recent-race performance history goes wrong: a value like 0.3 is stored as "0,3" inside a comma-separated list and read back wrongly. Saved history should use decimal points everywhere, and the average should read back correctly.

The race history lives in ObscuredPrefs under "user_lastRaces" as one comma-separated string. GameManager.UpdatePlayerPerformance appends the latest result, and the user screen's CalculatePlayerPerformance splits the string and averages it. Both probably convert floats with the current culture, so under a comma-decimal locale 0.3 turns into "0,3". That is read as two entries, or fails to parse. Other places already hit the same thing, such as the leaderboard score parsing in GUIScreenRace, which now parses with InvariantCulture. Changing the separator would break data already saved, so I would rather write and read with the invariant culture.

The test runs both calls inside Play.CommaDecimals. After the previous assertions the history probably has ten entries, so the oldest one drops off. The stored string has to be exactly "1,1,1,1,0.9,0.9,0.9,0.9,0.9,0.3". Those ten values sum to 8.8, so the average read back must be 0.88 to three places.